The UI control code produces compiler warnings about variables that are declared or assigned but never used. Examples are a ListDictionary built in the load handler, exception variables captured only to read their message, and DataGridViewElementStates locals in the grid state-change handlers. The build output should be clean of these warnings so that real ones stand out, with no change in behaviour.

There are several dead locals. A ListDictionary is created right after setTitle() and then discarded. The catch around Help.ShowHelp binds exp only to copy exp.Message into a string nobody reads. dataGridView1_RowStateChanged and dataGridView1_ColumnStateChanged each read e.StateChanged into a local and do nothing with it. Each of these triggers an unused-variable warning. Once the ListDictionary goes, nothing else in this file probably uses System.Collections.Specialized, so that using can go too. I would still check the file for other references before removing it.

For the catch I am keeping the empty catch (Exception) rather than deleting the try. That keeps the current behaviour of quietly swallowing help-file failures. The grid handlers stay as empty methods because they are probably wired up as designer event subscriptions. The same cleanup applies to the sibling controls: one has a catch around Rows.Clear, and another assigns a DataColumn it never uses. No test is needed beyond a warning-free build and unchanged UI behaviour.